The check scanner code in the v1_14_0001m check.scan namespace still points at the newer comm and uposcommon builds and at check.io and check.state namespaces. It needs to build against the v4_0001 comm library and the v1_14_0001 common utilities used by the rest of the module. Without that, the module cannot compile as one consistent set.

This file imports jp.co.mivolix.pos.comm.v4_0002 and jp.co.mivolix.uposcommon.core.v1_14_0001m.util. It also imports check.io and check.state. The sibling files in the micr, check and pntr areas are being moved to comm.v4_0001 and uposcommon.core.v1_14_0001.util, and this file has to follow. I'll drop check.io and check.state here, as the sibling check.scan file does with check.io, which suggests nothing in them is referenced anymore. I still need to confirm that by compiling.

The risk is ambiguity. Once the v1_14_0001T1 pntr namespaces show up elsewhere in the project, a bare name like PrinterResponseEvent could resolve to more than one type. Rather than fully qualifying every use, I'll add a using alias that pins PrinterResponseEvent to the pntr.io type in v1_14_0001m, the same way the other files alias it. I should check whether any other type names in this file collide and need the same treatment. A clean build of the scanner classes, with no ambiguous-reference errors, is the main thing to verify.